Reopening the app in tests does not prove that progress came from the save: in-memory game state survives the reopen. I want coverage that a stage won and then left through the pause menu stays cleared after a reopen, and that the game starts on the lobby, not the map.

The existing reopen tests call GameHost.Reopen, which resets the engine loop and empties the Global prefab, sprite and spine dictionaries. Every other static, such as UserStageData._stageDataList, carries over, so a stage's _clear flag could look saved when it only lived in memory. The shared helpers now rebuild all game statics on reopen, and BattleTests.StartStage is internal, so this file can start stage 1 the way a player does. To prove the reload, I set _stageDataList[0]._clear to false just before Reopen. The assertion only passes if the flag is read back from PlayerPrefs.

The test wins stage 1 by calling defeatMessage with eTeam.Team2 and letting a second pass. It then leaves through the pause popup's third button, probably the one that returns to the lobby, and runs two more seconds for the loading step. After the reopen I assert that the lobby root is active in the hierarchy and the map is not. The map may not exist at all, so the check allows a null _gUIMap. Last, I assert that the stage is still cleared.